Replaying level 2 is broken. The static sand counter in l2script keeps its value from an earlier play, so on a second attempt the level counts wrongly and does not end when the hand touches the ninth sand piece. Each play of the level should start counting from zero.

The counter countsand is a static field on l2script, initialised once to 0 and never reset. Static state outlives scene reloads, so after one full play it is left at the value the last run reached. The completion check then works from a stale count on the next play. The existing test hides this because it zeroes countsand by hand before spawning pieces, and it creates each piece inside the loop right before touching it.

I reset the counter in l2script's Start, so every time the level's sand objects come up the count begins again. With several pieces, each Start writes 0, which does no harm as long as all of them run before any touch. The test should reproduce the real situation. I'll seed countsand with 9, as an earlier play would leave it. Then I'll create all nine pieces up front and run one Host.Frame(0) so Start fires. After that I'll touch them in turn, asserting the level is not complete before each touch and that each piece deactivates.